Other code, or older callers, probably refers to the swap-folder clearing, settings-storage and swapping-permission options under a different set of member names, which these enums do not accept today. Those names should resolve to the existing values so the calling code compiles and behaves the same, without changing any stored or numeric values.

Today EnClearSwapFolderOption has only ocsfNoClear, ocsfBeforeUsing and ocsfAfterUsing, the storage-mode enum has ssmRegister, ssmLocalSettings and ssmB2NLocalSetting, and the swapping-permission enum has oasNotAllow, oasAllowForTuned and oasAllowForAll. Code elsewhere probably expects names like csfBeforeUse, ssmNewDB or aroExclusive, and that fails to build. The fix I prefer is to add alias members that are assigned from the existing members. Renaming the current members would break every current reference, and anything that persists the names, such as the "AllowSwappingOption" setting, may depend on them. Aliases keep the integer values and the current names unchanged.

There are edge cases. Enum.ToString and Enum.GetName can return either name when two members share a value, so parsing or display code that relies on names still needs a look. On the [Flags] enum the aliases share values, so HasFlag checks work as before. A test should check that each alias equals its target value, and that the defaults and saved settings still round-trip as before.